The start, loading and lobby scenes that are built in code do not match what the editor scenes hold, so the game behaves differently under test. StartSceneController and LoadingSplashScreenController sit under the scene root, so when they keep themselves across scene loads they drag the whole root along, or are not kept at all. Neither scene has a back-key handler. SlibBridge has no default game name, icon or splash to fall back on when a promoted game's icon fails to load. PopupsManager lacks the app popups and the in-game popups. The lobby has no music, sound or play-current-game buttons, and the offers tray timer's button has no usable name. The built scenes should mirror the editor layout so these paths can be exercised.

Right now the start scene builds one root holding the main camera, the SingletonManager and a StartSceneController child. The loading scene does the same with a LoadingSplashScreenController child. Both controllers probably call DontDestroyOnLoad on their own GameObject. That call works on a whole root, though. As a child, the controller either pulls the camera and manager along with it or fails to persist, which is not how the editor scenes are laid out. The fix is to give each controller its own root. I'll add a small generic helper that creates a parentless node, adds the component and activates it. I call it after the scene root is activated so the scene's own objects come up first. The root's former slot for the controller then holds an ESCHandler, which the editor scenes probably carry for the back key.

I could instead re-parent the controller at runtime or skip DontDestroyOnLoad in tests. Both would make test behaviour differ from the shipped scene. Building it the editor's way is simpler, and the helper can be reused for any other self-keeping object.

SlibBridge is currently added straight from its prefab with nothing set. The bridge tests expect a failed icon to fall back to defaultTexture and the splash to be defaultSplash by identity. So I set defaultGameName to "Slots" and give both textures a small 2×2 Texture2D. The exact size is not important. What matters is that they are distinct, non-null objects the tests can compare with Assert.Same.

PopupsManager also comes bare from its prefab. I'll build its contents before adding it to the singleton list, in two steps. First, the app popups: the rate popup's buttons are moved under its question and what-to-change parts, the store-rating popup becomes a sibling, and the connection and download popups start hidden. Second, the slot game's in-game popups, which belong with the slot scene builder. Both helpers live in their own files so this one only wires them in. The lobby likewise gets its Music, Sound and PlayCurrentGame buttons through a helper called before the root is activated, so they exist when controllers wake. In the offers block, the timer's UIButton gets the name "TrayTimer" so tests can find and click it without ambiguity.

Edge cases need care. Activation order matters: the separate roots must be activated after the scene root, and the popup layout must be complete before the manager is handed to SingletonManager. Tests should check several things. After the start scene loads, StartSceneController survives a scene change while the camera and manager root do not. The loading splash controller behaves the same way. A missing icon yields the bridge's default texture, and the splash is the default splash. The lobby buttons toggle AudioManager music and sound and load the current game. A button named "TrayTimer" exists under the offers timer.